The starter hardware sets in the defaults code still describe each pick as a (role, category, value) triple. The catalog now thinks in terms of categories, items within a category, and options on an item. Because of this, the set definitions, the resolving loop and the doc comments use words that no longer match what the catalog does. Readers have to translate in their heads, and the resolved dictionary is described as {category: value} when it actually maps item ids to option ids. The starter-set code should use the same category/item/option vocabulary as the catalog, with no change in behaviour.

Right now DefaultSet holds Picks as tuples named Role, Category and Value. Defaults.Resolve unpacks each tuple as (role, cat2, value) and passes the three values positionally to Catalog.Ensure. It stores the returned (ck, vs) pair in the picks dictionary. The optional Stop entry goes through the same call, with "Control" and "Stop / holder" as the first two arguments. The name cat2 only exists because `cat` is already the HardwareCatalog parameter. That clash is a sign the old naming is cramped. The Build doc comment still promises {category: value}, but what Ensure returns is an item id and an option id.

I'm doing this as a rename and not a reshape. Tuple element names in C# do not affect binding, so renaming Role/Category/Value to Category/Item/Option leaves every existing positional tuple literal in the set table compiling and meaning the same thing. Ensure still receives its arguments in the same order. The Stop call already reads naturally under the new names: "Control" is the category, "Stop / holder" the item, and d.Stop the option. I'll rename the locals to category/item/option and itemId/optionId. That removes cat2 and makes it clear what the dictionary keys and values are. I'll also update the summaries on DefaultSet, Defaults and Build so they match.

One thing still needs a look: whether any caller accesses Picks elements by the old names (.Role, .Category, .Value). The trap is that .Category now means the first element rather than the second, so such code would not fail to compile but would silently read the wrong field. Ensure's own parameter names are also worth checking for consistency. A test should resolve a starter set against a catalog and confirm that the picks map each item id to its option id, that the Stop entry is still included when set, and that the changed flag behaves as before.